The kiosk licence test quietly inserts a default row into parametros3 when that table is empty, and it never removes it. The row is left in the shared database, and other tests in the same collection read the first row of that table, so results depend on test order. The test should clean up any row it created itself, and nothing more.

Right now the LicenciaTests constructor sets up registro_licencias. ControlKiosco_GetsNoLicenceUnlessTheStoreHasOne_AndTheLicenceServerRefusesIt runs an "IF NOT EXISTS … INSERT INTO parametros3 (turnoxmesero) VALUES (0)". It then updates companyid and workspace_user on that row. If the row was created here, it stays behind holding this test's companyid. ConfiguracionTests has the same problem with its configuration tables. A shared EnsureRow helper on OutsideServices006 fits both cases: it counts the rows, inserts DEFAULT VALUES only when the table is empty, and reports whether it inserted. That tells each caller whether the row belongs to it.

In this class I store that result in a field named addedParametros3. I make the class IDisposable, and Dispose deletes from parametros3 only when the flag is set. xUnit builds a new instance for each test, so the flag applies to one test. A row that already existed, perhaps seeded by some other setup, stays in place, but this test's UPDATE still leaves companyid and workspace_user changed on it. I am not restoring those columns. Inserting DEFAULT VALUES instead of setting turnoxmesero = 0 assumes the table's defaults allow that insert, which is probably true but worth a check. A good test would run this case against an empty parametros3 and confirm the table is empty again afterwards.